On a season page, choosing "Go to Show" from the actions row should open the show's page and leave the app idle afterwards. It should never stay in the busy state. No test covers this path, so a regression that leaves the app stuck busy or never reaching the show would go unnoticed.

The existing test walks from the seasons list into a season and waits for the hub with its episode hero tiles. It picks episode "13" and opens its detail page. It never touches the season's actions row. I want it to find the single SeasonDetailActionsHubSection on the current DynamicHubPageContent and invoke GoToShow.Action(). It should then wait, with the same 20-second budget, until App.Content is a LongListPageContent that differs from the seasons page it started on and App.IsAppBusy is false. The busy check matters because a navigation can complete while the busy indicator is left on, and the test should catch that.

After that the test calls App.GoBack() so it can continue with the episode it already picked. I do this before executing the episode command, so the existing episode checks stay the same. One edge case needs a look: the episode tile is captured before leaving the page. Its ActionCommand probably still works after going back, but it is worth confirming when the test runs. If the tile turns out to be stale, the fix is to re-find the tile after GoBack.